Combining the hatch record streams of several patterns into one stream has no test that checks the result. Each stream is written relative to the origin, so a careless join could shift the second pattern's lines by wherever the first pattern ends. I want a test confirming that every pattern's drawn lines come through the join in exactly the same place.

Hatch streams are flat float arrays of three-value records: a code (40 moves, 41 draws) followed by a relative dx and dy, each stream starting from the origin. The joining helper in HatchUtil, function_qCS (the name is unclear, but callers must use it), takes a list of these arrays and returns one array. If it only concatenates them, the second pattern's relative offsets would begin at the first pattern's end point rather than at the origin, and its lines would land in the wrong place. Whether the helper already compensates for this probably needs a look, but the test should settle it either way.

I'll write a test that joins two small streams, decodes the output by running a single cursor over the whole array, and collects a segment for every 41 record. The expected segments are (0,0)–(10,40) and (10,40)–(15,40) from the first stream and (1,1)–(3,1) from the second. After the first stream the cursor sits at (15,40), so getting (1,1) requires the joined output to move back correctly. Records with code 40 only advance the cursor and must add no segment. The test needs a using for Lorderia.Framework.Util.